After a sequence minigame is reset, the expected next object stays wherever it was before, so a fresh attempt compares clicks against the wrong object. Also, completing the sequence fires the "wrong" events instead of the "finish" events. Both should behave correctly.

The reset method zeroes numberOfCorrectPieces, clears clickedSequence and sets correctObjectPositionInList back to 0, but it leaves correctObject alone. That field then keeps pointing at whatever object was expected before the reset, so the index and the object disagree. The first click of a new attempt is probably judged against a stale target. The fix is to reassign correctObject from sequenceList[0].sequenceObject right where the index is reset, so the two stay in step. One edge case is an empty sequenceList, which would throw on the [0] access. I should check whether the list can ever be empty at reset time.

Separately, in the completion branch guarded by includeEvents, the loop iterates onWrong and starts InvokeEvents for each entry. A finished sequence should trigger onFinish, so the loop needs to use that collection instead. A test should cover three things. After a partial attempt and a reset, clicking the first object counts as correct. Finishing runs the onFinish events, and it does not run the onWrong ones.